The MP3 playback helper in our animation code misbehaves in several ways. When a new track is loaded while one is already playing, the old one keeps running and its DirectShow graph is never freed, so sounds pile up and resources leak. Two plays fired close together can interleave badly. Toggling pause before anything was loaded throws and leaves the pause flag out of step. Volume up and down use a threshold of 10, which does not match DirectShow's -10000 to 0 range, so the controls stop at the wrong points. I want clean track replacement, tolerant pause, and volume that stays within that range.

Right now `Loadmp3` just builds a fresh `FilgraphManagerClass` and overwrites the static `graphManager`, `mp3position` and, presumably, `mp3control`. Whatever was running before is never told to stop, and the previous COM graph is simply dropped, waiting for the finalizer. `PlayAMp3` calls `Loadmp3` and then `mp3control.Run()` with no coordination. Since these fields are static, two calls running at the same time can interleave the load of one with the run of the other, or release a graph that is still in use.

So the first thing I'll do in `Loadmp3` is stop the current `mp3control` if there is one. Then I release the old `graphManager` with `Marshal.ReleaseComObject`, guarded by a null check and `Marshal.IsComObject` so a null or non-COM reference is skipped. I'd rather free the graph explicitly than wait for GC, because DirectShow graphs hold audio devices. I wrap the load and run in `PlayAMp3` in a lock on a new static object. That covers the play path only. Callers like the pause and volume methods don't take the lock, and I'm leaving them as they are for now.

In the pause toggle, the resume branch calls `mp3control.Run()` unconditionally. That fails when nothing has been loaded. I'll null-check it there and only flip `isInPause` when a control exists, so the flag can't drift from reality. The pause branch above it probably needs the same look.

The volume methods compare against 10 and step by 10. DirectShow's `Volume` runs from -10000 to 0 hundredths of a decibel, so increase should only happen below 0, and decrease only above -10000. Each step should clamp with `Math.Min` and `Math.Max`, because a plain += 10 could overshoot 0 on a value that isn't a multiple of 10 and the setter would reject it. The doc comments need updating to describe these bounds.

Tests should pin down several behaviours. Loading a second file stops the first. Toggling pause with nothing loaded neither throws nor changes `isInPause`. Volume never exceeds 0 or drops below -10000 at either limit.